When a purchase falls short, the "not enough" panel says what is missing, but its Get More button does not reliably open the matching store. A player short of gems for a weapon box or weapon upgrade can land in the coin store. Get More should always open the store for whatever is actually missing.

The shared enough panel is opened from several places: ObjectWeaponUI's coin and gem shortfall paths, and MyBoxManager for weapon boxes. Get More decides which store to open from ShopUpgradeManager.instance.isMoreCoin. Those openers probably do not set that flag, so it keeps whatever value it last had, and a gem shortfall can send the player to the coin store. I will set isMoreCoin every time the panel opens: true for the coin shortfall and false for the gem and box shortfalls. Setting it in only one branch would still leave a stale value behind.

The existing shortfall test in MenuTests checks that the panel shows what is missing, that nothing is charged, and that Get More opens the coin store, so I will rename it and extend it. The test should run gem, then coin, then gem in one session: a box shortfall opens PanelIAPGem, Weapon1Upgrade opens PanelIAPCoin, and Weapon3Upgrade shows "You need 2 gems to complete your purchase" and opens PanelIAPGem again. That order catches a flag left over from the previous panel.